Several print-preview loaders and helpers misbehave on inputs that are valid but unusual, and the tests do not cover these cases. A customize package that has no PrvCap XML entry should leave the capability data loaded before, as a missing package already does. Punch B points must come out B1 first even when the device options list B2 before B1. Setting a fold sheet-count limit a second time for the same paper type should replace the first one. The formula evaluator must read a variable whose value is negative, or is written with an exponent, as a single number.

The test file already checks that calling PrvCapFactory.InitializePrvCapData on a package path that does not exist leaves GetPrvCapData returning the same object as before. The old comment treats a package without the XML entry differently: it only says such a package "has no stream to read", and the test then opens a reader on it directly. I want both cases to keep the loaded data. So I am adding a call to InitializePrvCapData with a package that holds only "other.xml" and asserting Assert.Same on the earlier cap. The loader probably needs a look so that a null stream returns early instead of clearing or throwing.

For punch settings, the device options XML lists the B points through the Quantity helper, and the existing test reads them in document order. If a device file lists B2 (at 90000, index 0) ahead of B1 (at 80000, index 1), the order of PunchHolePointBList probably follows the file rather than the point name. To drive this, LoadDeviceOptions takes an optional xml argument that falls back to DeviceOptionsXml. That is simpler than a second fixture or a second copy of the loading code. I build the variant by replacing the single B entry in the existing XML and rebuilding the info through PrinterDevicePunchInfoFactory with the same PrinterDeviceUtility arguments. The test asserts the positions are 80000 then 90000 for TwoPunchHoles on A4, left binding. Both points have to be read, and B1 still has to come first. The punch info factory probably needs to order the points by name, or place them by it, instead of appending them.

FoldDeviceSheetCountLimitation is keyed by paper type. Adding "Plain" twice, with 5 and then 4, should leave 4. If it uses Dictionary.Add, the second call throws; if it skips existing keys, the first value wins. Either way it needs an indexer-style set. I test this directly on the class, not through the XML, because the device XML would only ever hold one entry per type. A direct test also makes clear that a later entry wins.

The evaluator case is the subtle one. ExpressionEvaluatorLite resolves $(name) through VariableLookup. The existing data only uses w = 210000, a plain positive integer. If the value is spliced back into the formula as text, -500 turns into a leading minus operator. That makes "1000-$(n)" become "1000--500", which the parser probably rejects or misreads. And 0.00001 formats with an exponent such as 1E-05, which the tokenizer would split at the 'E' and the '-'. I add n = -500 and e = 0.00001 to the lookup. The new rows expect "$(n)+1000" to give 500, "1000-$(n)" to give 1500, and "$(e)*100000" to give 1.0. The fix belongs in the evaluator: a looked-up value should go in as one number token, not be re-parsed as text. Wrapping the value in parentheses would also work, but it still depends on how the value is formatted, so I prefer the token.

Keeping the existing rows matters. "" and "(2+3" must still evaluate to 0, and "$(w)/4 - 500" must still give 52000. A comment on the lookup explains why n and e are there. The other rows I add sit beside the existing ones in FormulasEvaluate rather than in a new method.

Across all four cases the tests should pin down observable outcomes only. They check object identity for the cap data, the ordered list of B positions, the replaced limit value, and the evaluated doubles. Then the production fixes can be shaped freely. I still need to confirm in the loader, the punch factory, the fold limitation and the evaluator that each one actually behaves this way.